When a face's surface cannot be rebuilt during a SolidWorks import, GetSurfaceDataFromFace can come back with nothing, and the import crashes on a null reference. The import should skip that face and go on with the rest, so one bad face does not abort the whole model.

In this file, two loops call GetSurfaceDataFromFace and use the result straight away. In the first loop the result is read through the face-id cache. In the second it goes to CreateSurfaceFromData and TrimSurfaceDataUsingFace. Neither loop checks for null. The surface-fitting routine now gives up and returns null once its tolerance relaxation fails beyond the iteration limit, and it used to loop on past the assert. So a null result is now a real outcome. Left as it is, both call sites would dereference it.

I'll add a null check right after each call and move on to the next face with continue. That matches the guard the other importer path is getting. Skipping is better than throwing because one unfittable face shouldn't sink the whole import. It also keeps that face out of the cache, so nothing half-built gets reused. A test should feed in a face whose surface fit fails and check that the import finishes, that the face is simply missing, and that the other faces are still built and trimmed.